When the user widget is filled in while one of its parent objects is inactive, the default frame appears even though the real frame is set up, and the user name label can stay hidden. The frame choice should follow only the frame's own state. The name label should show whenever a name is applied.

Right now the default frame step decides visibility from `!frameUi.gameObject.activeInHierarchy`. That value is false whenever any ancestor is inactive, and the existing comment already admits this. So if the widget is populated while its panel is hidden, `defaultFrameUi` gets switched on even though the frame step left `frameUi` active. Once the panel appears, both frames show. Switching to `activeSelf` makes the choice depend only on what the frame step itself set, which is what the comment says the intent is. I'll rewrite the comment to match.

The name label has a similar gap. `userNameUi.text` is assigned but the object is never activated, so a label that was hidden earlier stays hidden. I'll call `SetActive(true)` right after setting the text, inside the existing null check.

A test should populate the widget under an inactive parent with a valid frame. It should check that `defaultFrameUi` ends up inactive and that `userNameUi` ends up active with the right text.